On the hanging form's tab of hung goods, operators cannot easily see a customer's special requirements for the goods already on a hanging, for example "Bez pasywacji". They need that text on each hung line, and they need the requirements button on that tab to open a message starting "Wymagania klienta: ". Without it, goods can be processed against the customer's wishes. This behaviour should be covered by an automated test, so that the requirements column and the button on the hung-goods tab stay working.

The test class already builds customers through the Customer helper, and it cleans them up with DropCustomers. I am adding a test for the hung-goods tab, OCR03SPEC2, on the OCR03 hanging form, which is opened through M1Shipped.Open("edenocr292f", "OCR03"). The chain it needs is short. A customer carries the requirement "Bez pasywacji". A receipt, ocynk.oc_przyjecie, points at that customer through id_kontr_perso. A receipt line, 'Krata', hangs two pieces through ocynk.oc_podwieszanie_spec on a new ocynk.oc_podwieszanie.

The test selects the hanging in the master and pushes the id fields with RegexSaveAllIdFields. It then shows the hung tab and reloads it, because the detail grid probably only reads its data after the master key is set. After that it selects the spec line by id. Two things are checked. The "wymagania" cell must equal exactly "Bez pasywacji", which shows the requirement is resolved through receipt to customer rather than copied onto the hanging. Clicking M1BOC_WYMAGANIA must produce a dialog that contains "Wymagania klienta: ". I clear EdenHost.Dialogs before the click so that an earlier message cannot satisfy that assertion.

I am writing this as an end-to-end test rather than a query-level check, because the bug a user sees sits in the form wiring: the column, the button, and the master/detail reload. The finally block does the cleanup. It disposes the form, deletes the hanging specs and then the hanging, deletes the receipt specs and then the receipt, which respects the foreign key order, and finally drops the customer. Receipt number 92950 is a fixed value, so it probably needs checking against the numbers other tests use to avoid a clash.